The pay-record window for a collaborator refuses saves that it should accept. Its save checks duplicate the congruency checks that the pre-print controls already report: amounts, qualification, other pension regime, months worked against amount, injury months, and the fixed-term contract end date. Users cannot store a record they are still filling in. Also, just opening the window for someone with no pay row silently writes a Riga 1. Saving should need only a chosen payment month that the declaration period admits. Congruency should stay a pre-print matter, and opening the window should not write to the database.

Today `Controlli` in frmCompensi does much more than check the payment month. It requires numeric `txtCompenso` and `txtImponibile` and a selected `cbbQualifica`. When `chkAssicurato` is ticked it requires a regime. It then runs what its own comments call checks 1 to 5 of Main.ControlliPreStampe. These are periods worked against a non-zero amount and the reverse, `txtNmesi_Inf` equal to the count of insured periods, no insured period before 11/2019, and the rule that a payment after 10/2019 of 3000 or more needs injury months. The event save does the same with check 9. It demands `dtpFineEvento` when `cbbTipoImpiego` is index 0 and rejects end dates before `dtpInizioEvento`. Separately, the load routine inserts a WCOMP Riga 1 whenever the select for the period comes back empty, then re-reads.

The trouble is that each rule lives in two places. The form blocks on conditions the pre-print step exists to report, so a half-filled record cannot be saved. The auto-insert makes a read into a write, with hardcoded qualification 1 and the last period's year and month. The card that creates an active collaborator already writes Riga 1, as the old comment says. Any other missing row is a data state I would rather see than paper over.

I drop these checks from the form rather than relax them one by one. Keeping a subset would still leave two copies that can drift apart, and `GetErrorePreStampe(5)` already shows that check 5's text belongs to the pre-print side. What stays in `Controlli` is the empty month/year test and `okPeriodo`, which gives its own message. The summary comment gets rewritten to say only that. In the event save, the `cbbTipoImpiego.SelectedIndex < 0` test remains. Whether ControlliPreStampe really covers check 9 and all of 1 to 5 still needs a look before I rely on it.

There are edge cases. Without the `IsNumeric` guards, the save path may still call `CDec` or similar on empty or non-numeric text. I need to look at how it writes Compenso and Imponibile, and make sure it stores zero or null rather than throwing into the Catch. The same goes for a missing `cbbQualifica.SelectedValue`. With no Riga 1 inserted, `objCompensi` can be empty and the loop simply leaves `iRiga` at 0. I should check that the window then opens usable and that a first save creates the row correctly.

The tests must follow. PayTests and CompanyTests each keep a private `Giornalista` helper with fixed year and month (2024/3 in one, 2024/5 in the other). I move a single version into TestEnv that takes an optional name and an active flag. It writes Riga 1 for the open period's `rifUltimoAnno` and `rifUltimoMese` under `rifCodAzienda`, as the card does, so the fixtures no longer depend on the auto-insert. The event test stops expecting the fixed-term message and just fills the end date.

The tests should then pin down two things. `Controlli_RifiutanoIlSalvataggio` should show that a payment month `okPeriodo` does not admit is refused and nothing reaches WCOMP. It should no longer show one refusal per congruency rule. I also want a save with, say, 3000 and no injury months to go through, so the rule stays in the pre-print checks rather than silently returning. Ideally I also check that opening the window for a collaborator without WCOMP rows leaves the table unchanged.